The mesh-combining test reaches into MeshCombiner and calls Combine and Revert on it directly. It should drive combining through the play console the way the other tests drive the game. That way the console can combine and uncombine a named object and report the result.

Right now the houses test finds the Houses MeshCombiner, calls Combine() itself, then reads vertices, the vertex count, the material name and the position. After that it calls Revert() itself. Every other scenario here goes through play.Run with console commands, so this test skips the command path completely. I'll add "combine" and "uncombine" cases to the example's command switch. The "combine" case finds the object by name, calls Combine() and prints the vertex count and material name. The "uncombine" case calls Revert() and prints each child's name and activeSelf.

The test then checks the printed "Houses: 8 vertices, material Brick" and "House1 active: True". It keeps the direct assertions that text can't cover well: vertex 6 at (9, 4, 1), the transform position at (-120, 0, 0), the null mesh and material after reverting, and the children's active state before and after. House1 is the last child the "uncombine" case lists, so it is a reasonable line to check. The all-children assertion still covers House0.